The private helper that turns a DataTable of TakeMealInfo rows into a list of MealConfirm objects is named just List<T>. The name shadows the collection type and reads like a constructor. Rename it to say what it does, so the query method and the helper read clearly.

Right now the query method selects id, useraccount, olderid, orderid, isfree and token from TakeMealInfo. It then returns List<MealConfirm>(dt), which calls a private static generic method named List<T>. That method builds a List<T> by matching columns to properties. It skips unmatched columns, leaves defaults for DBNull, and throws from SetValue on a type mismatch. A method named List that also returns List<T> and creates a new List<T> in its own body is confusing to read, and at the call site it looks like a type, not a conversion. The fix is only a name. I rename it DataTableToList<T> and update the one call, and the doc comment stays as it is.

Behaviour does not change, so a test only needs to pin that the query still returns MealConfirm objects filled from the matching columns. Other parts of the cleanup, the logout handler and the req parameter, are separate renames. I should probably search the project for any other callers of the old List<T> helper. Being private and static, it is probably only used here.